The stream base constant is misspelled as SWF_STRAM_BASE, and the three stream codes are derived from it. Spell it correctly so the public constants read properly and are easy to find. Do this together with the other misspelled identifiers in the utility classes.

The constants class defines SWF_STRAM_BASE as 128. SWF_STREAM_BEGIN, SWF_STREAM_DATA and SWF_STREAM_END are defined as that base plus 1, 2 and 3. The typo only affects the name. Someone searching for "STREAM" never finds the base, and it looks inconsistent next to the three codes that depend on it. I will rename it to SWF_STREAM_BASE and update the three derived expressions. The values stay 129, 130 and 131, so anything that uses the numbers is unaffected.

Because it is a public const, any code outside this class that refers to the old name will stop compiling. I still need to search the project for SWF_STRAM_BASE. I am leaving no alias under the old name, because that would keep the typo alive. The same cleanup covers linkURl, GroupOPtion, BytesToStuct, the VIEW_STYLW_* constants and ReceivCopyData, and the test that calls BytesToStuct has to change with them. A test could assert that BEGIN, DATA and END still equal 129, 130 and 131.